The smart card interop passes .NET strings as output buffers to WinSCard calls. These are SCardListReaders, SCardListCards, SCardGetCardTypeProviderName and SCardStatus. The native side then writes into memory the runtime treats as immutable. Reader names, card names and provider names are unreliable as a result, and the process can become corrupted. The results should come back through buffers the native code is allowed to fill. Callers should still get the same split name arrays and trimmed provider name they get today.

Right now the code builds a string of null characters, such as new string('\0', bufSize), and hands it to a P/Invoke declared with a plain string parameter. A string parameter is marshaled in only, so with CharSet.Unicode the runtime may pin the string and let the API write straight into it. That mutates an immutable string. It also means any copy the runtime makes may never carry the output back. Afterwards, ListReaders' result is split on '\0', and the provider name is trimmed of trailing '\0'. Those steps only work if the native write actually landed in that string.

The fix is to declare those parameters as [Out] char[] in the unsafe-methods declarations. ListReaders, ListCards and SCardGetCardTypeProviderName become [Out] char[], and CardStatus's readerName and its atrBuffer, which is now [Out] byte[] instead of ref byte[], change as well. Each caller then allocates a char array of the reported size and builds the string only after the call with new string(buffer). StringBuilder would also work. But the data is a multi-string with embedded nulls, and StringBuilder marshaling stops at the first null, so a char array is the correct choice. In this file, both the reader-list path and GetProviderName (or the equivalent) need updating. Every other caller of ListReaders and ListCards in the project must change too, or it won't compile.

The behaviour to keep is that RemoveEmptyEntries drops the terminators and padding, so "A\0B\0\0" still yields { "A", "B" }. TrimEnd should still strip unused buffer space from the provider name. A test should assert those outputs from a filled buffer and, where hardware is present, that the reader listing returns real names.